When a command comes over the named pipe, the event handler only gets the command id, even though the call id is read from the same message. Subscribers need the call id to match replies to requests. Separately, the listener sometimes misreads commands when the 8-byte header arrives in pieces.

At present the read loop calls _PipeStream.Read once, asking for 8 bytes, and treats only a zero return as end of stream. A pipe read may return fewer bytes than asked. When that happens, the rest of the header lands at the start of the next read and the command and call ids are misparsed. I plan to loop, reading into the buffer at offset bytesRead until 8 bytes arrive or Read returns 0. I then break if fewer than 8 came in, so a stream that closes partway through a header also ends the loop. bytesRead probably needs to start at zero before each header for this to work, so I still need to check where it is initialised.

FireOnPipeCommandReceived already takes callId but drops it. I will add a CallId property to CommandReceivedEventArgs and set it there. Existing subscribers are unaffected. Tests should deliver a header in split writes and check that both ids arrive correctly in the event args.